The Export Data menu has no constructor that builds its keys, so the panel shows nothing useful. Users need to choose between exporting the parameter set or the measurement results and then press a Save As key to export that choice. The panel should also be titled "Export Data" and mirror how the Import Data menu behaves.

Right now MsrExportDataPanelInfo declares its fields and a Save As click handler, but it has no constructor that creates the keys or wires them up. I'll add one taking the dictionary and args, passing them to the base, and shaping it like the import panel's new constructor. The base's branch key, added through AddParamSetKey with the panel's HelpContext, becomes the Parameter Set choice. A new Meas Results key sits beside it. Both go into a one-of-N list bound to a local EnumParameter of DataType, which defaults to ParameterSet, so a default choice always exists before the user picks. The Save As key hooks OnSaveClick. The serializer comes from InstrumentServiceProvider, and the title is set to "Export Data".

I'm mirroring the import panel rather than inventing another pattern, so the two menus behave alike. A test should confirm three things: the default selection is ParameterSet, pressing Meas Results changes the bound parameter, and Save As calls OnSaveClick. The save handler probably reads _selectionParameter, so I still need to check that it uses the same field.